Reading a window of samples from a format 212 record returns wrong data whenever the starting sample index is odd. This happens with an odd frame offset when the record has an odd number of signals. Every value is then shifted by one sample, so channels get mixed up. Also, when the total number of requested samples is odd, the last sample is silently missing from the result. Reads should return exactly the requested samples, starting at the requested frame, for any offset and signal count.

The reader computes the starting position as sampleOffset × WFN samples. For format 212 it then halves that and multiplies by three to get a byte offset, because two 12-bit samples share 3 bytes. When the sample position is odd, the integer halving rounds down to the start of the pair. Decoding therefore begins one sample early, and every value lands in the wrong channel and frame. The loop count toReadNum is also halved with truncation, so an odd total loses its final sample.

I want to keep the pair-aligned byte position. I will note whether the start is mid-pair (pos % 2) and discard the first decoded sample of that first pair: t1 takes t2's value, and the second-sample branch is skipped once. The skip flag is then cleared for all later iterations. The loop count becomes (total + skip + 1) / 2. That rounds up, covering both the extra leading sample and an odd total. Rounding up can decode one sample past the request, so the second-sample store must also require j < readLen, which keeps it from writing beyond the array. Format 16 is unaffected, because skip stays 0 for it.

Whatever feeds the decoding loop from pos and toReadNum, such as file bounds or the byte count read, probably needs a look. It must cover the possible extra 3-byte group at the end. A test should use a single-signal or three-signal 212 record with known values. It should read from an odd offset with both odd and even lengths, and compare each r[i, j] against the expected samples, including the last one.